The main window's Declarations menu has add, review and delete entries, but they cannot act through the list page's own Add, Review and Delete buttons. The menu should do exactly what those buttons do, so both paths behave the same.

The list control declares BAdd0, BReview0 and BDelete0 as private designer fields. Only the control itself can reach them, so the main form has no way to trigger or inspect them. The form probably needs this in its handlers for addDeclarationToolStripMenuItem, reviewDeclarationToolStripMenuItem and deleteDeclarationToolStripMenuItem. I could copy the click logic into the form or expose new wrapper methods. Either would split one behaviour across two places. Widening the three fields to internal lets the form call the very same buttons. Internal is enough because the form is in the same assembly, and nothing outside it gains access. The other controls on the page stay private.

The main form holds two of these controls, DSelection0 for Declarations and DSelection1 for Templates. The menu handlers still need a look to make sure they pick the control on the current page. A test should pin down that each menu entry does what its button does on both pages. It should also check what happens while a button is disabled, for example when no row is selected.